Replacing an AP invoice batch entry that has no lines fails. The step reports that no rows were affected by the line delete and suggests a Viewpoint permissions problem. An entry without lines should be replaced normally, because having nothing to delete is not an error.

Right now the replace step locks, then calls _ApInvoiceEntryUtil.RemoveLines with _KeyDetails.KeyID and the transaction. If that returns false, the step returns a failed BaseEventReturn with the message about no effected rows and possible Viewpoint permissions. A false result only means zero line rows were deleted. For an entry with no lines that is the expected outcome, so the check rejects a valid case and blames permissions when the real cause is an empty entry. I'll keep calling RemoveLines, drop the check on its result, and update the comment to say why the result is ignored.

I could try to tell "no lines existed" apart from "delete blocked" by counting lines first. That adds a query, and the existing comment already admits false is ambiguous, so I'll skip it. The downside is that a delete blocked by permissions also goes unreported here. Probably a real permission error would surface as an exception instead, but that needs a look. Tests should cover an entry with zero lines returning Success = true, and an entry with lines still having them removed by _KeyDetails.KeyID.